The schedule monitor's saved view context records the frame start and end dates in whatever date format the current machine's culture uses, and reads them back the same way. A file saved on a machine with one regional setting may fail to load on another, or may silently load different dates (day and month swapped, for instance). Saved files should load the same frame dates on any machine, whatever its regional settings. Other date attributes saved alongside this file should behave the same way.

Right now the XML writer stores FrameStartDate and FrameEndDate with a bare DateTime.ToString(), which uses the current culture's general pattern. The loader uses a bare DateTime.Parse, which also uses the current culture. The existing comment already says this: a file moved between cultures may fail to load or load other dates. The fault is that the text format depends on the machine rather than on the file. A "dd/MM" culture and a "MM/dd" culture read the same string differently. A culture with a different separator or month names may throw in Parse. DateInterval is written with the enum's ToString and read with Enum.Parse, so culture does not affect it.

The code nearby suggests another approach: the message and item classes use the fixed "yyyy/MM/dd HH:mm:ss.fff" pattern with ParseExact. I will keep ToString and Parse here and pass CultureInfo.InvariantCulture to both calls. That stays closest to the current behaviour and leaves Parse more tolerant than an exact pattern would be. Sub-second precision is probably dropped by the general pattern both before and after, so that does not change. One caveat remains. Files already saved under a culture whose format the invariant culture reads differently may still load wrongly. The other classes face the same issue when they switch to invariant ParseExact. At the same time, their ParseExact calls, which currently pass null, get the invariant culture, so the "/" in their pattern no longer becomes the local separator.

A test should set a non-invariant current culture, such as one with day-first dates, save a context, then load it under a different culture. It should check that FrameStartDate and FrameEndDate match to the second and that the derived frame span is right once both dates are set. The comment above the writer also needs updating to describe the new behaviour.